The uninstaller's entry code is hard to read. A local holding the resolved host configuration directory is called `hostConfigDirResolved`. The flag for whether that directory exists is called `hasDorvotecDataForPreview`, which suggests it applies only to preview. The silent-mode check also has stray parentheses. Rename these to describe what they hold, and leave behaviour unchanged.

Right now the startup code calls `UninstallEngine.ResolveHostConfigDir(baseDir, isPerUserInstall)` and stores the result as `hostConfigDirResolved`. The "Resolved" suffix adds nothing, since there is no unresolved version to tell it apart from. The flag handed to `UninstallForm` is true when `preview` is set or when that directory exists. It is named `hasDorvotecDataForPreview`, but it is passed on every dialog run, so "ForPreview" misleads. I'll rename them to `hostConfigDir` and `hasHostConfig`, and drop the redundant parentheses around `silent` in the silent-path condition.

I'm deliberately not touching how the flag is computed. `preview ||` stays, so the preview dialog still shows the config option even when the directory is missing. The silent path still runs only when `!preview`. Both locals are used only within this method, so no callers change and the `UninstallForm` constructor signature stays the same. Nothing here needs a new test. A smoke run of the silent path and of preview with no config directory should behave exactly as before.